Several methods in the tree-view drag-and-drop model code use the placeholder name `foo` for local variables. It shows up as a loop variable over tree items, as a `DataObjectBase` taken from a child's data, and as the test entry read from a reference test-control list. The name says nothing about what the variable holds, so these methods are harder to read and review. I'd like each of these to get a name that says what it is. This is a readability cleanup only, and behaviour must not change.

Four places in this model file use `foo`. In the recursive change check (`AnyTestHasChanges`), the loop walks a list of tree items, casts each item's `Data` to `DataObjectBase` to call `CheckChanged`, and recurses into `Items`. In the block that rebuilds `tcdo.Data.ListTests`, `foo` is the `DataObjectBase` taken from a child's `Data`, and only its `IdentTestExt` is read. In the dependency gathering after a drag, `foo` is each `TreeItem` returned by `FindAllTreeItemTypOf`. In the reference comparison loop, `foo` is `kvp.Value.Data.Ref.ListTests[r]`, the entry that matches `wit` from the working list, and its `KeyNameTestFile` is used to look up `DicTestFiles`. The code is correct; the placeholder name is simply the problem.

I'll choose names that follow conventions already in the file. Tree items are called `ti` elsewhere, so the two loop variables over `TreeItem` become `ti`. The data objects become `dob`, which fits neighbours like `dbos` and `tcdo`. The reference list entry becomes `refItemTest`, which says it comes from `Ref` and separates it from `wit`. Giving the reference entry a short name like `ti` would mislead readers, because it isn't a tree item.

The main risk is shadowing. C# rejects a local whose name clashes with one in an enclosing scope. In the `ListTests` rebuild, `ti` is already the parent tree item and is used in `ti.Items`, so I can't reuse `ti` for the data object there. That is another reason to use `dob`. The `if` and `else` branches each declare their own `dob` in sibling scopes, which is allowed. For the two loops I'm renaming to `ti`, I still need to check that no enclosing scope in those methods already declares `ti`. If one does, the compiler will report it and I'd pick another name. The same check applies to `refItemTest` in its try block.

Every use has to be updated together: `ti.Data` and `ti.Items` in the recursion, `ti.Data` in the dependency loop, both `DicTestFiles` lookups through `refItemTest.KeyNameTestFile`, and both `dob.IdentTestExt` reads. These are all locals, so nothing outside the methods is affected.

No new test is needed. A clean build proves there are no shadowing conflicts or missed references. The existing behaviour should still hold: change detection still recurses, test lists are still rebuilt in order from `IdentTestExt`, new test files are still collected from dragged items, and reference test files still resolve through the same key.